When no local save metadata is on disk and there is no usable cloud metadata, the conflict check returns early and leaves LocalMetaData null. The local side should always be described, falling back to the running game's metadata, so later code never sees null.

Right now the conflict check loads the local metadata string and sets LocalMetaData to null when that string is empty. The fallback to UnpackMetaData(PackageMetaData()) only runs further down, after the checks on CloudSaveMetaString and CloudMetaData. The branch for `CloudMetaData == null` returns saveConflict before reaching it, and the branch for an empty CloudSaveMetaString probably does too. On those paths LocalMetaData stays null, even though the comment says the running game should stand in for the local side. Anything that reads LocalMetaData afterwards probably has to guard against null or fails.

I would rather move the fallback up to where LocalMetaData is first assigned than copy it into each early-return branch. That gives one place that decides what the local side is, whatever happens with the cloud data. The later SaveGameID comparison then works the same as before. A test should cover a missing local string combined with an empty or unparseable cloud string, and check that LocalMetaData equals the unpacked packaged metadata.